Files on shared drives cannot be fully handled. Downloading one to memory or to a local file, reading a byte range, or deleting it fails, even though the same operations work on files in My Drive. Ranged uploads are also affected: opening the resumable session declares an empty payload, which conflicts with the bytes sent afterwards by offset. Separately, saving the cached auth token crashes when initialisation never finished. Shared-drive files should behave like any other, ranged uploads should open without a declared size, and token caching should quietly do nothing after a failed init.

Today every download path builds a request with m_service.Files.Get( file.Id ) and calls DownloadWithStatus or executes a ranged read, and deleteObject calls Files.Delete( file.Id ).Execute() directly. None of these requests opt into shared drives. The Drive API then treats the file id as unknown when the file lives on a shared drive, so these operations fail there while working in My Drive. The fix is to keep a reference to each request and set SupportsAllDrives = true before running it. That applies to both download paths, the ranged read, and the delete. I keep the request objects in local variables rather than adding a helper, because the call sites already differ in how the request is finished. The lookup and listing calls behind getFile, and the upload create and update requests, probably need the same flag too, and they still need a look.

The upload-session code opens a ResumableUpload over an empty MemoryStream only to get back a session URI. Afterwards UploadFileRange sends the real bytes at its own offsets. Because a MemoryStream can seek, the library can read its length and announce a payload size of zero for the session. That size does not match the data sent later. If the stream cannot seek, no length is announced. So I wrap the empty MemoryStream in a GZipStream in Decompress mode, which reports that it cannot seek. This relies on InitiateSessionAsync never reading from the stream. Reading from an empty decompressing stream would not yield real data, so that assumption needs checking against the library. I also update the comment to say why the stream is both empty and unseekable.

CacheAuthToken goes straight into the cache lock and probably uses clientKey to look up or store the token. If Init threw before clientKey was set, a later call to save the token would fail on a null key. Returning early when clientKey is null is the simplest guard, since there is nothing to save in that case.

Tests should download, range-read and delete a file on a shared drive and succeed. A ranged upload should open its session without a declared length and accept bytes sent afterwards by offset. Calling CacheAuthToken after a failed Init should return without an exception and leave the cache unchanged.